In the CAPEX schedule, "Unlock all" on a component does not put things back where the calculation would place them. If I type a start (month 18, say) for the first of two subsea components tied back to a sink, press OK, reopen Project > Scheduling and choose Unlock all on that component's name row, the second subsea's installation start is shifted from its calculated month, both in the dialog and after OK. Unlocking should leave every affected component exactly where a normal schedule calculation puts it, so what the dialog shows matches what is saved.

Today the Unlock all path in the schedule display calls dataBar.ResetComponent() on the unlocked component, redraws, and refreshes the table for that one bar only. It then calls MaintainActivityLink from the project management point (or from the group bar's point when the component is collapsed) to push the change along the links, and finally DisplayFirstOil. The trouble is that MaintainActivityLink starts from the reset project management start, and that start probably already contains the link lag. Linking again adds the lags a second time, so the components linked from the unlocked one, such as the second subsea, end up later than the schedule calculation would put them.

I could try to fix the lag arithmetic inside MaintainActivityLink, but that keeps a second placement rule in the display that can drift from the real calculation again. Instead I let the schedule decide. I build a new Schedule for _schedule.Project, calculate it, give it _schedule.LockedValues (presumably the unlocked component's locks are already gone from these), and calculate again. Then I copy Start, Duration and End for every activity of every displayed component from the matching component, found by ID. Because any number of components can move, I refresh the table values for every bar that has a component, not just dataBar, and I drop the MaintainActivityLink call. DisplayFirstOil stays, and redraws stay held back with _noRefresh until a single refresh at the end. Locks on other components still apply, because LockedValues carries them into the new calculation.

The test follows the user's steps through the two private handlers, fpSchedule_Change and ctxUnlockAll_Click, called by reflection. It checks that the second subsea's installation start equals its first calculated value both while the dialog is open and after OK's recalculation, and that this value is above zero.